The exception report submitter progress window starts its background submit work before the dialog is on screen. Submission can therefore report progress or finish before the window exists or is visible. Submission should begin only once the dialog is actually shown, so that its progress and completion reach a live window.

Right now ShowDialog creates myThread, a background thread that runs Submit wrapped in Logger.Catch, and starts it immediately, before base.ShowDialog enters the modal loop. That is a race. Submit probably updates or closes the form from the worker thread, and if it gets there before the handle is created or the form is visible, those calls can fail or be lost, leaving the dialog stuck open. I am keeping the thread creation where it is and deferring only the Start to the Shown event, which fires after the form is first displayed and the modal loop is running.

The handler unsubscribes itself before calling myThread.Start, so a second Shown can never restart an already-started thread. Shown fires only the first time the form is displayed anyway, but the guard costs nothing. I prefer Shown over Load or HandleCreated because the window is guaranteed visible at that point. A test should check that Submit never runs before the form is shown, and that the thread is started exactly once per ShowDialog call.